The validation attributes on process-model parameters are written in several inconsistent ways across the codebase. Some use named arguments, some use `@` prefixes, and some pass exception values as loose trailing numbers. Every use should take one positional form so the attribute can be declared and maintained in a single consistent way.

In this RDS process model, `DrainRemainsBelowSec`, `DisconnectActiveSessionAfter` and `LogoffDisconnectedSessionAfter` use `ValidateRange` with named arguments: `minValue`, `maxValue` and `permittedOutOfRangeVals`. Other models call the same attribute in other ways. Some pass `0, 1` as loose params, some use `MinRange = 1, MaxRange = ...` property setters, and some use the `@ValidateRange` verbatim prefix. The attribute is probably being reworked so that only the positional constructor shape (min, max, and an optional `uint[]` of permitted out-of-range values) is supported. If so, the named parameter names may no longer match and would stop compiling.

I will switch these three usages to positional arguments and keep the exact bounds and exceptions: 0–28800; 20–1641600 allowing 0; 20–1641600 allowing 0 and 1. Writing the explicit array rather than trailing values matches the form I'm adopting everywhere else. A test should confirm that 0 and 1 are still accepted for logoff, that 1 is rejected for disconnect, and that values outside the bounds fail.